The test helper that answers the online sign-in dialog is unreliable. It keeps watching for sign-in dialogs until a count is used up, so a leftover watcher can answer a dialog that a later step or test meant to handle, or answer the same dialog twice while its click is still in progress. Each call should answer exactly one sign-in dialog and then stop watching. Separately, the tests that open the File menu repeat a long menu lookup inline, which should be tidied.

Today AnswerSignIn signs out, points OnlineServerFolder at a fresh temp folder and starts a timer. On each tick it looks for a visible form named "OnlineSignIn". If it finds one, it fills in UserName, presses the accept button (or cancel when the name is null), and only then decrements `times`, stopping the timer when the count reaches zero. The timer is still running while PerformClick runs. If the click leads to anything that pumps messages, another tick can fire while the same dialog is still visible. That tick answers it again and uses up the count on one dialog. If fewer dialogs appear than `times` expects, the timer never stops and later answers a sign-in dialog that belongs to some other step.

I want one call to answer one dialog. So I drop the `times` parameter and stop the timer as soon as a visible sign-in form is found, before touching its controls or clicking. That ends re-entrancy and leaves no watcher behind. I prefer this to keeping the count and moving the decrement earlier, because a count still allows a watcher to outlive the dialogs it was meant for. Any caller that passes a second argument has to change, probably to calling AnswerSignIn again before each expected dialog. I still need to check that. The doc comment should say "dialog", not "dialogs".

While I'm here, the two inline File menu lookups, for "&Library..." and "Check &Out Company File...", can go through the FileMenu helper, which probably already does this lookup and click. A test worth adding shows that one call answers a single sign-in, and that a second sign-in dialog appearing afterwards is left unanswered.